When the background mail process embeds inline images, setting the WebDAV attachment properties (content id and MIME type) can fail. When it does, the exception escapes and the mail is left with no error record and no updated status. We want such failures logged, the mail's status updated with the error, and the send for that mail reported as failed, so it does not just crash the processing.

In the inner-image handling, each embedded image is attached and then two calls to mDAVResource.SetProperty write the MAPI content-id tag (x3712001f) and MIME-type tag (x370e001f) on the attachment href. These calls run with no protection. If the WebDAV server rejects them, the exception escapes this method. It skips the ObnoVik logging and the MailDA.UpdMail status update, so the mail's record never gets the reason it failed.

I'll wrap just those two calls in a try/catch. On failure I log an Error under "Background Process" with strId and ex.Message. Then I call MailDA.UpdMail(strId, ex.Message), log a second error if that returns false, and return false from the method. Catching around the whole loop or method would hide which step failed. A local catch matches the per-step error handling the method probably uses elsewhere, though I should confirm that pattern and that callers treat false as failure. With several images, the first failure stops processing, and any attachments already added stay as they are. A test should make SetProperty throw and then check that both the log entry and UpdMail happen with the message, and that the method returns false.